The EMF module has no tests that drive the per-counter threshold editors end to end. Setting, enabling or disabling warning and error thresholds on count, age and on-time counters can therefore break without anyone noticing. Tests should cover what those edits send, show and record for the report.

The test App helper can find a counter display by name and wait for status replies. Threshold tests need three more things from it. First, the display's details, which start collapsed behind the "HideCtrl" button, have to be expanded so the threshold editors exist. Expanding is a toggle, so I only click when the button reads "+". Clicking again would collapse a display that is already open. Second, the tests need to count the requests of a given type the item has sent. Requests is filled from another thread, so I read it under a lock and match on the "<Type>…</Type>" text. Third, the tests need the user actions the link panel records for the report.

UserDefinedEMFLink keeps those actions in the private m_UserActionList. I read that field by reflection rather than widen the class's API just for tests. The catch is that renaming the field breaks this at runtime, not at compile time. The threshold tests should pin down several things. A set value round-trips into the EMF and stays in the text box. The report string names the counter and the value. Disabling an error threshold reaches the instrument state. Enabling a warning with an error already enabled starts the warning 20% below the error, which depends on the Error and Warning enum cases.